The attack/defense capture still carries a "reach" scope (the hit box and centre argument held while a hit box hurts) that is being dropped along with other unused co-op pieces. Its test assertions should go so the suite matches what the capture still offers.

The capture test first checks the melee path: after two EndMelee calls, CurrentPath reports AttackPath.Unknown. It then checks the reach scope. CurrentReach is false outside a scope. BeginReach(0x40, Vector3.up) opens one and returns the prior state. Inside it, CurrentReach yields the HitBox and CenterArg pair, and EndReach(before) restores the empty state. The reach scope is probably going away from AttackDefenseCapture, so these assertions would no longer compile and must be removed. The melee-path checks stay untouched, because that part of the capture remains.

I could keep BeginReach and its related calls alive just so the test keeps passing. That would keep dead code around only to serve a test, so I drop both. I still need to check that no hit-box patch or other caller still opens or reads the reach scope, since removing its restore-on-end behaviour would break nested use. What stays pinned is that the melee path ends at Unknown.